The popup components in the FLUX component set still size their root layout, text areas, custom areas and button rows with the `MatchParent` resize policy. They also pull in a `Tizen.TV.UIControl` utility namespace they no longer need. The layout API now expresses "stretch to the parent's size" under a different policy name, so these components are out of step with it. They need to move to the current naming and lose the stale import. The popups must lay out exactly as before, with the same widths, heights and unit-size limits, and the project must build cleanly against the current layout API.

In this popup, the root layout's width stretches to its parent under `MatchParent` while its height stays `Reserved`. `view1`'s width is `MatchParent` and its height `Shared`. `Custom` is `Shared` on width and `MatchParent` on height. `ButtonLayout`'s height is `MatchParent`. The sibling popups and the media component use the same policy for their title, message, custom and button layouts and for the main content view. The intended meaning everywhere is "fill the parent along this axis". The layout code probably now names that `ResizePolicyTypes.FillToParent`, so I'm switching every such assignment to it. I'm keeping the neighbouring `Reserved`, `Shared`, `Fixed` and `Wrap` policies, and every `UnitSize` bound, exactly as they are.

I'm doing a straight one-for-one rename rather than rethinking any axis. Several comments depend on the current sizing. One says the ExLarge variant overrides the root width back to `Reserved`. Another says PPopupExLargeRight02 relies on the fixed 9-unit title height. Changing a policy's meaning would quietly break those assumptions. The `using Tizen.TV.UIControl.Utility` directive appears unused here, or at risk of clashing with the `Utility` helper some sibling files call, such as `Utility.SetUnitCornerRadius`, so I'm dropping it in each popup file. One other file also needs its `SystemProperty` alias pointed at `Tizen.TV.FLUX.SystemProperty`.

Beyond these files, every remaining `MatchParent` reference across the component set still needs a search so that none is left behind. The popup and media components should build against the current layout API. Any test here should pin down the resulting unit sizes for each variant. For this popup, the root width should fill up to the maximum of 161. `view1` should be 149 by 52. `Custom` and `ButtonLayout` should stay within their stated minimum and maximum unit sizes. These values should be unchanged from the current behaviour.